The analytics setup routine that selects new invoices and fulfills by cutoff dates is confusing to read. It takes parameters called oldestCutoffDate and latestCutoffDate, but the quoted strings built from them carry different names ("last" and "current"), so a reader has to work out that "last" means the oldest bound. The teardown flag's name is also inconsistently cased. Please make these names match what they hold, as part of the wider naming cleanup across the data process app. Nothing about the generated SQL or the setup and teardown behaviour should change.

This routine receives oldestCutoffDate and latestCutoffDate. It formats each with _DatabaseDatetimeFormat and wraps it in single quotes, then splices the results into three INSERT…SELECT statements. Those statements pick invoices from ARInvoices that are missing from the analytics ardInvoices table, fulfills tied to those invoices, and fulfills not yet invoiced. Each filter is CreateDate greater than the oldest cutoff and less than or equal to the latest cutoff. The quoted strings, though, are held in lastCutoffDateString and currentCutoffDateString. "Last" reads like "most recent", which is the opposite of what it holds. So anyone checking the window bounds has to trace each variable back to the parameter it came from.

The fix is to name the local strings after their parameters: oldestCutoffDateString and latestCutoffDateString. I considered renaming the parameters to fit the locals, but the parameter names are already clear and may be passed by name by callers. Changing the locals keeps the edit inside this method. The comparisons stay exactly as they are, strict greater-than on the oldest bound and less-than-or-equal on the latest bound, so no row moves in or out of a window.

The field _analyticsteardownRequired has a lowercase "t" in the middle, unlike the camel case used elsewhere. I will rename it to _analyticsTeardownRequired. Unlike the locals, this is a field. Its declaration, and probably the teardown code that reads and clears it, live elsewhere in the class, and every reference has to change together. The compiler will catch any missed code reference, but not comments. The comment beside the timeout check in this method names the flag, so it must change too. I still need to search the project for the old spelling in other comments or strings.

The wider cleanup does similar renames in other methods: a month-window variable that was really the start of next month, a misspelled SqlCommand local, and a misspelled fixups method with a vaguely named parameter. My part should follow the same rule: names change, behaviour does not. The renamed fixups method is private, but its call site still needs updating. Whoever makes that change should confirm it.

The edge cases are about not changing anything by accident. The flag must still be set before any table or index is created, so a setup that stops partway still triggers teardown. The timeout check must still run only after every command has been attempted. The quoting and the format string must stay identical, because the server has to read the literal back as the same instant. I won't touch column alignment inside the SQL text beyond the variable swap.

A test should pin down that the SQL text built for a given pair of cutoffs is byte-for-byte the same as before. That includes the strict lower bound and the inclusive upper bound on CreateDate in all three statements. A second test should show that when setup throws on a timeout, the renamed flag is still set and teardown still runs.